When a blast happens, the six extra wall carves around the impact point are scattered with Unity's global random generator. The same blast can leave a different crater each time. Blasts at the same spot should always carve the same crater, for consistent replays and resimulation.

Right now, after exploding the owner's other BusterMissiles and playing BlastFx, the loop picks six points with UnityEngine.Random.insideUnitCircle scaled by 1.2f around `at`. It carves each one that lands on a solid via Breacher.SolidAt and WallCarver.Carve. That draws from Unity's shared random state, so the crater shape depends on whatever else has used that state, and it can't be reproduced. I'll seed a local System.Random from x and y, which are probably the blast coordinates. A local generator also leaves the global state untouched for other systems.

System.Random has no insideUnitCircle, so I sample a disc myself: a random angle, and a radius of sqrt(u) times 1.2f. The square root keeps the points spread evenly over the area, as insideUnitCircle does, instead of bunching at the centre. XOR of the two hashes is symmetric, so (x,y) and (y,x) share a seed. That's acceptable, but worth knowing. A test should check that the same x,y gives the same six offsets, and that every offset stays within 1.2f of `at`.